The client test for the summon screen never opens the weekly VIP draw panel. A broken title or diamond price there would go unnoticed. The test should open it and check that it shows the expected hero name and cost.

Right now the test opens the main panel and taps ButtonZhaoHuan to reach the summon screen. It asserts that the call reward box CardID is 10001, then moves straight on to the ten-pull diamond draw and checks the prompt tip text. Nothing there touches the VIP draw entry under CallHeroPanel/VipDraw/BenZhou. I want to tap its TuBiao icon and read the UIVipDrawPanel labels through client.Labels. Title/Label_Name should read "Warrior" and ZuanShiZhaoHuan/diamondName should read "300". Both values probably come from the test fixture data, so I still need to check that they match the configured weekly hero.

Opening the VIP panel leaves the navigation in a different state. The later diamond-draw tap expects to be on CallHeroPanel, so after the assertions I return with client.ToMain and tap ButtonZhaoHuan again. That seemed sturdier than trying to close the VIP panel by hand. It also leaves the existing prompt assertion unchanged.